The test classes each carry their own copy of the same small XML helpers: the Versjon record, a loader that turns a string into an XmlDocument, and a node-text reader. The copies drift apart (MelrefenTests reads text differently from RuleTests). All tests should share one set.

Today RuleTests defines Versjon, Xml and Values privately. MelrefenTests defines Versjon and Xml again, plus its own Text, which takes SelectSingleNode(...).InnerText. So the first match wins, and a missing node throws a NullReferenceException instead of failing the assertion cleanly. TestProgram is already the static class every test goes through to start the program, so that is the natural home. I make Versjon a public const and Xml and Values public static there. TestProgram then needs System.Linq and System.Xml. Each test class imports it with `using static TestProgram` and drops its own copies.

I use Values rather than keeping Text. Where an XPath matches exactly one node, Values gives the same string. It is stricter otherwise. An unexpected second match shows up as a comma-joined value, and a missing node compares as an empty string instead of crashing. The MelrefenTests assertions switch from Text to Values. Those expected values should still hold, since each XPath is meant to hit a single node. Running the whole suite pins that down. HtermParam, Kunde and Kontakt stay local to MelrefenTests.